While the full question details download, the progress dialog never moves. Each row that finishes is only marshalled to the UI thread with an empty callback, so the user cannot tell whether the sync is working. The main menu also lacks entries to clear the cached data and to open an About box. Users need visible progress and those two menu commands.

The download worker clears FieldDownloadFullInfoFlag on each row and then calls Invoke with an empty delegate. So it blocks on the UI thread for no reason, and waitform_process, the WaitDialogFormHadProgress shared through the designer part, never hears about the row. I want that Invoke to tell the dialog that a question under chapterId is done, by calling DownloadSubjectSuccess. The dialog can then count it off that chapter. Keeping the call inside the existing Invoke keeps the UI work on the UI thread, and the worker still waits until it runs. Several worker threads, up to MaxThread, can finish at once, or the dialog may already be closed, so I guard against a null or disposed waitform_process. DownloadSubjectSuccess itself still needs a look.

In the menu builder, I add "清除缓存数据" and "关于" items with the keys "ClearCache" and "AboutBox". The menu click handler must route those keys, which I still need to check. The Entity.Exam and SQLite usings look unused, so I drop them. A test should show that the progress advances per finished row and that nothing throws once the dialog is disposed.